Removing an attachment from a contact is governed by a stored setting, so whether the Remove button on the Attachments tab works depends on configuration rather than on who is logged in. The rule we want is that a manager or administrator can always remove an attachment and other users cannot.

Today CanDeleteAttachments is an ordinary settings row, RowId 313, a Boolean like its neighbours. The attachment screens read it, so removal follows whatever value was saved for that row. It has no link to the user's role, and an administrator can be blocked if the row is false. I want the rule to live in code: I will drop the RowId(313) property and expose CanDeleteAttachments as a read-only property that returns IsManager(). Keeping the same name means callers on the attachment screens probably need no edits, though I still need to check every reader. I also need to check whatever fills properties by RowId, in case anything expects 313 or tries to write the old property.

I could instead leave the row in place and OR it with IsManager(). That would keep the configuration knob, but the requirement is a fixed role rule, so I am not doing that. For the test, the administrator opens a new contact, saves an attachment, selects its row and clicks Remove. That should answer no prompts, the contact should close cleanly, and no Attachments rows should remain stored for that contact's Id.